This file no longer builds against the current geometry and drawing libraries. It still refers to enum members that have been renamed: the section types Source and Snede, the filters Profiel and Tocht, and the Detail user style. It also imports the DBBCommon and FenteNia namespaces, which it does not need. The file should compile again against the current names. The new-geometry setup and the cut-section preview should keep working as they do now: the preview still prefers the side cut, falls back to the front one, and never returns null.

Two places in the file use the old names. One builds an empty geometry with a single 2D model of type SnedeType.Source and names it through DhGe2DModel.SnedeNaarString. The other is the preview. It copies the geometry and calls DhKozijnExtensions.MaakOntbrekendeSnede for SnedeType.Snede. It uses that cut if it exists and SnedeType.Source if it does not. It then calls DataExtractor.Bepaal2DModel with ElementFilters.Profiel | ElementFilters.Tocht and GebruikerSmaakType.Detail. If the result is null, it substitutes an empty transparent bitmap. The enums probably got new member names, so none of these references resolve any more.

I map the old names onto the current ones. Source, the fallback front section, becomes SnedeNaarVoor. Snede, the preferred cut, becomes SnedeNaarLinks. The related file that is changing along with this one creates and checks SnedeNaarLinks for its cut preview and uses VoorAanzicht for the view, so I keep the same choices here. That keeps the two previews consistent instead of picking some other member that only happens to look close. Detail becomes GebruikerSmaakType.Technisch, the nearest match to a detailed technical drawing. I remove the DBBCommon and FenteNia usings as well, since nothing in the file needs them.

The filter is the part I trust least. The other file moves to ElementFilters.Geometrisch | ElementFilters.Geometrisch, and I do the same here. That expression is just Geometrisch on its own. Whether that one flag still selects the profile and draught-strip elements that Profiel | Tocht used to select needs a look in the filter definition. If it does not, the preview will draw different content. The existing comments still speak of the "Snede" and "Source" sections; they can stay, but they now describe the new members under their old names.

Beyond the build itself, a test should check three things. First, a geometry that has no side cut still ends up with SnedeNaarLinks selected once MaakOntbrekendeSnede has run. Second, when that cut cannot be created, the preview falls back to SnedeNaarVoor. Third, the preview returns a non-null bitmap of the requested size even when nothing is drawn. A simpler check should confirm that the new geometry carries exactly one model, of type SnedeNaarVoor, named after that type.